The stock menu offers no way to open screen 286, the list of stock-item registration processes. Users who need to review, approve or follow those processes cannot reach it. Add it under Cadastros, next to "009 - Itens de estoque", so it opens like the other registration screens.

Right now the menu builder fills the Cadastros dropdown with Grupos de estoque, Locais de armazenagem, 009 - Itens de estoque and Balanças. Each entry calls abre with a fresh view, and none of them reaches the process list. The screen itself exists as an MDI child wrapping the WPF user control, ProcessosDeCadastroDeItensDeEstoqueMdiChildView in PelviZa.MDIChilds. So this file needs one more entry labelled "286 - Processos de cadastro de itens de estoque", placed right after 009 because the two screens belong together, plus the using for that namespace. I open it through abre like its neighbours rather than with some separate mechanism, so it behaves the same way.

Opening the screen with an empty list is the edge case that matters. Today the view model returns early when nothing is selected, but it keeps the old process, and the Processo setter reads processo.Eventos without a null check. I clear the selected process and tolerate null there. Tests drive the view model with the approval parameter turned on.